The contract-code center does nothing useful yet. Its code tables are untyped and never filled, and its price and code helpers all return zero or false. So order screens get no limit prices, no quote price for a chosen price type and no price step. They also cannot tell STAR-market or growth-board codes apart, and number-to-code look-ups find nothing. I want typed stock and contract code tables that can be loaded and then looked up by number or by exchange and code. The price rules and the market-board checks should give real answers so the order screens behave correctly.

Today ContractCodeCenter exposes ContractCodeInfos and StockCodeInfos as dynamic properties that start out null. GetLimitMaxPrice, GetLimitMinPrice, GetQuotationPrice, GetQutationPriceByPriceType, GetStockStep, IsSTARMarketCode and IsSTARTSZGEMMarketCode are all one-line bodies that return default. Callers therefore always see 0 or false, and nothing links the code tables to DataToNoMap, so a code look-up by number can never succeed.

I'll type the two tables as List<StockCodeInfo> and List<ContractCodeInfo> and start them empty, so a reader never meets a null. The tables also need one entry point that stores them and makes DataToNoMap.Instance index them. That will be SetCodeInfos, which calls IndexCodes. A null argument keeps the table already held, so one table can be reloaded without the other. I'd rather have a single setter than let callers assign the properties and then remember to reindex. Assigning the properties directly would leave the index stale without anyone noticing. DataToNoMap.Instance also has to get a real instance for this to work.

The limit prices prefer the quote's price cage when it has one: LimitMaxPrice or LimitMinPrice when it is above zero, and otherwise UpperLimitPrice or LowerLimitPrice. A null quote gives 0. GetQuotationPrice only picks the buy or sell price type and hands the quote, cast as StockLevelRealTimeData, to the by-type method. For the by-type mapping, 0 and any unknown type give the latest price. Type 1 gives the average and 2 the previous close. Types 11 to 15 give buy levels 1 to 5, and 21 to 25 give sell levels 1 to 5. Type 99 means no limit and gives 0. The raw integer is divided by PriceUnit. A null quote or a zero PriceUnit returns 0 rather than dividing by zero. The exch_no parameter stays in the signature but the mapping does not use it. GetStockStep is ten to the minus decimals, and I clamp negative decimals to zero so the step never exceeds 1.

For the board checks I'll name the exchange numbers as constants: 1 for Shanghai and 2 for Shenzhen. A STAR code is a Shanghai code starting 688 or 689. The combined check also accepts Shenzhen codes starting 300 or 301. The parameters are object, so I convert the code with Convert.ToString, with a fallback to empty. The exchange goes through a helper that catches FormatException and InvalidCastException and returns -1. A malformed exchange value then simply fails the check instead of throwing into a screen.

GetAllNewStockInfo, Init, InitAfterLogin and QueryBondCodeInfo stay as they are for now. DataToNoMap needs its real dictionaries and lookups: GetStockCodeByNo, GetStockCodeByStr and GetContractCodeInfo. A test depends on them, so they have to exist alongside this work.

The tests should pin down the following. Loading two stocks and one contract answers a look-up by number, a look-up by exchange and code, and a look-up by number for the contract. The same code on the wrong exchange gives null. 688 and 689 on exchange 1 count as STAR, while 688 on exchange 2 and 600000 on exchange 1 do not. For price types 0, 2, 11, 21 and 99, a quote with PriceUnit 1000 yields 10.5, 10.0, 10.49, 10.51 and 0, compared to nine decimals because of the floating-point division.